The client's game-operations helpers no longer build against the current shared definitions. The client command identifiers and operation priority levels they reference were renamed to a new naming scheme, and several `ModalAlert.ShowAlert` calls that pass a bare `null` callback no longer resolve to a single method. Until this is fixed, matchmaking, duels, battle commands, revives, missions and item equipping cannot be sent to the server. Every helper should compile again and keep enqueuing the same command with the same payload and the same relative priority it does today.

Each helper in `GameOperations` builds a `ClientOperationItem` with an `op` from `GameClientOps` and, in most cases, a `priority` from `GameOpPriorities`, often serializes a payload, and passes the item to `GameOperationsManager.EnqueueClient`. They reference identifiers in the old uppercase style: `CLIENT_CMD_ENQUEUE_FOR_MATCH_WITH_BATTLE`, `CLIENT_CMD_ACTIVATE_ABILITY`, and the priorities `MAJOR` and `NORMAL`. Those definitions now use PascalCase names, so every helper fails to compile.

The work is a meaning-preserving mapping. Some cases follow the old name directly: `QueueForMatch`, `DequeueForMatch`, `RequestDuel`, `AcceptDuel`, `RejectDuel`, `CancelDuel`, `StartMission`, `EquipItem`. Others do not, and for those I have to match on what the command does, not on the old spelling. `CLIENT_CMD_SUBMIT_TEAM_FOR_DUEL` becomes `DuelPlayerReady`. `CLIENT_CMD_NOTIFY_CLIENT_ASSET_LOAD_COMPLETED` becomes `PlayerReady`. `CLIENT_CMD_MATCH_WAGER` becomes `RequestClientWager`. `CLIENT_CMD_ACTIVATE_ABILITY` and `CLIENT_CMD_ACTIVATE_BATTLE_BOOST` become `UseBattleAbility` and `UseBattleBoost`. `CLIENT_CMD_FORFEIT_MATCH` becomes `ForfeitBattle`. `CLIENT_CMD_SUBMIT_BATTLE_RESULTS` becomes `SendBattleResults`, and the character-health refresh becomes `PersistedCharacterHealthModified`. For priorities, `MAJOR` maps to `High` and `NORMAL` maps to `Normal`. The comment in the mission-start helper names the old levels, so I will update it to match.

I could add aliases under the old names or wrap the enum in a compatibility layer. That keeps two spellings alive, and other call sites being updated alongside this file already use the new style, for example `LocalizationKeys` in the results and world-event menus. Renaming the references in place keeps the code consistent.

The `ModalAlert.ShowAlert(title, body, null)` calls in the revive-purchase path are a separate problem. `ShowAlert` probably now has an overload that takes a `Dictionary<string, System.Action>` of buttons, as its use in `BattleMapMenu` suggests. If so, a bare `null` fits both the `Action` and the dictionary parameter and the call is ambiguous. Casting to `(Action)null` picks the single-callback overload and keeps today's behaviour: one dismiss button and no callback. The same fix is needed in `CampaignMenu`, `MultiplayerMenu`, `LeaderboardsMenu` and `WorldEventMenu`, and probably anywhere else the pattern appears.

Some details must stay exactly as they are. Helpers that set no priority today must still set none: the wager, the three character-charging notifications, and the round-completed notification. Payloads must keep their shape. The emote still sends `{ packageId, emoteId }` as an int array. The revive still sends battle type, cost and team role, in that order. Battle-data and result helpers still serialize `BattleSystem.CurrentBattle.BattleData`. Helpers that send no data, such as dequeue, cancel duel and end round, must still send none. I also need to check that the renamed enum members keep the same underlying values the server expects. If the numbering shifted, the rename alone would not be enough, and that is not something I can confirm from this file.

A test should call each helper and check the enqueued item: the expected `GameClientOps` member, the expected priority or its absence, and a payload that deserializes to the inputs. The mission start should be checked at `Normal` and the battle requests at `High`. The revive path should confirm that when `Account.Gems` is below the cost, the alert appears, the failure callback runs, and nothing is enqueued.